The lambda callbacks passed to ForAllEmitters in the particle systems use the parameter names a, b and c. These say nothing about what each argument is, which makes the last-location seeding and emitter logic hard to read and review. I want descriptive names, with behavior left exactly as it is.

In BeforeUpdate, the ForAllEmitters callback takes three arguments named a, b and c. It casts b to IEmitterOptionsLastLocation. If the cast succeeds and LastLoc has a NaN, it seeds LastLoc from c.PositionData.Position. Reading that means working out that b is the emitter's options and c is the emitter itself, and nothing in the names says so. I'll name the parameters ps, options and emitter, matching their roles, and change nothing else. The null check, the HasNaN condition and the assignment keep their logic.

The same naming problem shows up in the logo-burst system. Its AfterUpdate lambda uses a, b and c, ParticleUpdateLogo takes (a, b), and a texture-frame variable is called val. I'll rename those in the same pass so the codebase stays consistent. This is a pure rename, so no new test is needed. Existing behavior should still hold: NaN seeding before update, and particle drift scaled by Steadiness.